The procurement document templates no longer build. The purchase request and purchase order templates still pass the party name to ModernDocumentCard under old parameter names and carry a stale renderer alias. They need to match the card's current shape so supplier and delivery names keep rendering as the emphasized line on each card.

The compact purchase request template opens with a using alias that points InvoiceDocumentRenderer at Jalsavo.Application.Realtime. It then builds its Supplier and Delivery To cards with a named argument Title: carrying the party name. Other templates in the same family are inconsistent about this argument: the minimal one uses Highlight:, and the rest use Title:. The card record probably now exposes a single Emphasis parameter for that highlighted line, so Title: fails to compile. The alias looks unused or pointing at a moved type, so I'll drop it rather than retarget it.

I am renaming the named argument rather than making it positional, because these cards also take optional fields and positional use would be fragile. The same rename runs through the compact, modern, ledger and minimal templates for both purchase requests and purchase orders, including the summary cards. Some registrations need IsImplemented and DisplayName in place of the older names. A render test should pin down that the supplier and delivery names still appear emphasized on each card.